The polarization image-processing code has collected dead weight. Some OpenCV Mat objects are allocated on every call, never used, and then disposed. There are single-use temporaries such as an event-array copy before WaitHandle.WaitAll. In related files there are redundant casts and locals that are never read. The aim is to tidy this code so it is easier to read and does a little less native allocation per frame. Behaviour and output images must stay exactly the same.

In the multi-threaded paths, the code signals each procStart event and then assigns this.procEnd to a local WaitHandle array named evArray only to pass it straight to WaitHandle.WaitAll. The local adds nothing, so I can pass this.procEnd directly in all three places. The wait semantics stay the same: it still blocks until every worker's end event is set. The comment about worker n handling columns n, n+cpuCount, and so on stays as it is.

Two Mat objects are pure waste. In the intensity-minus-reflection routine, subtMat is created and later disposed but never written or read. The subtraction goes straight into result, and the final image comes from Cv2.Resize into procImg. In the reflection computation, mat is allocated alongside mat0, mat1 and sqrt, and later disposed, with no use in between. Each of these costs a native allocation and a dispose on every frame. Deleting the allocation and its matching Dispose together keeps the cleanup balanced. The other temporaries, intensity, result, lessThan0, mat0, mat1, sum and sqrt, keep their existing Dispose calls. The same cleanup applies in the sibling files. In the AOP map loop, the (double) casts on 0.5 and on ragMap are redundant. In the converter, the unused imageWidth and imageHeight locals can go, and the RawImage can be returned directly instead of through a cvtImages temporary.

This is a behaviour-preserving refactor, so I want a test that feeds a fixed set of S0/S1/S2 inputs through both the single-threaded and multi-threaded branches. It should compare the output byte for byte against the current results. I'd also glance at whether anything else relied on evArray, though it appears to be purely local.